When a configuration file whose first byte is not a known profile type is opened right after a valid one, it can be accepted using the previous file's leftover data. The old-parameter flags from the earlier load also carry over. Any unrecognised file should be refused every time.

Right now the loader reads the first byte and only refills fileReadBuffer when that byte is 0xAA, 0xAB or 0xAC. For any other value the buffer is left as it was. The type check after the CRC looks at fileReadBuffer[0], so after an earlier good load it still sees that file's header byte. A file that should be refused can then get past the type check on stale bytes. IsOldParameter and IsOldParameter1 are also never reset at the start of a load, so they probably keep whatever the previous file set.

I'll clear the buffer in place when the type is unknown, so byte 0 becomes 0 and the existing check rejects it. I won't resize it to zero length, because the check indexes [0] directly. I'll also reset both flags to false next to where loadOrReset is raised. The drop path has the same gap, so it needs the same two fixes.

A test should open an older file, then one with first byte 0xAD, and expect the Error 102 dialog rather than a silent load.